When a property is determined from an atom that carries a non-zero chemical class (an atom-map mark), the resulting replace-indices property records the value but holds no atom index. Code that reads the collected indices finds the list empty. Determining the property should also register the class as an index, so both views agree.

Right now `Determine` on this property handler checks `atom.ChemicalClass`. If it is non-zero, it returns a new `SP_AtomReplaceIndices` with `Value` set to that class. Otherwise it returns `NoDefinedProperty`. `SP_AtomReplaceIndices` has an `AddAtomIndex` method, so it probably keeps a separate collection of indices. The parse path, which uses the `_regex` for marks like `1` or `%12`, likely fills that collection. The determine path only sets `Value`, so a property built from an atom reports a value but carries no indices. Anything that iterates the indices then sees nothing.

The fix is to build the property, call `prop.AddAtomIndex(atom.ChemicalClass)`, and return it. I keep setting `Value` so existing readers of `Value` are unaffected. The zero-class branch stays as it is. I still need to check whether `Value`'s setter already adds an index, because that would create a duplicate. A test should determine the property from an atom with chemical class 5 and assert that the index collection contains exactly 5 and that `Value` equals 5.